Every HTML generator in GenBLLayer writes the same page opening itself: doctype, html, head with the utf-8 meta and title, closing head, body and an h2 heading. The form page also links its table's script. This is copied into the form generator and into the list and guide generators. Any change to the page header has to be made in each place, and the copies can drift apart. I want one shared header, so that every generated page starts the same way.

Right now CreatForm in CsGenHTML writes the header line by line, ending with the h2 title. It is the only one that adds a script tag, pointing at "../JAVASCRIPT/" + name + ".js". The list ("DANH SÁCH") and guide ("HƯỚNG DẪN") generators write the same lines with no script tag. So the headers differ in one spot only, and everything else is duplicated. I'll put an internal static CreatHead(StreamWriter, title, script) on CsGenHTML, since the other generators already live in GenBLLayer and can call CsGenHTML.CreatHead. The script argument is a plain string, and an empty string means no script tag. That covers both variants without a flag and without a second method. Passing a bool plus a name would tie the helper to the JAVASCRIPT path convention, so the caller builds the path instead.

The list and guide generators must pass "" and keep their own following markup, the bordered table and the "Bảng" paragraph. A null script would currently emit a tag with an empty src because only "" is checked. That is probably fine, since all callers pass a literal or a concatenated string. A test should compare the generated output for each page type against the old text and confirm that only the form page gets the script line, with the same path.